The local variable that holds the "InterunitNamePy" column value in the summary-building code is misspelled as `inuninNamePy`. This makes the code harder to read and search. It should carry a clear name that matches its column, and the output should stay exactly the same.

The method reads several columns from `row` and appends them to `buffer`. It reads the "InterunitNamePy" column into a local called `inuninNamePy`. That name looks like a typo. It doesn't match the column name, so anyone searching for "interunit" in the code misses this variable. I'll rename it to `interunitNamePy` so it lines up with the column it holds. I'll keep the camel-case style the neighboring locals such as `fullAddress` already use.

The variable is local, so the rename only touches its declaration and its uses in the `IsNullOrWhiteSpace` check and the `Append` call. Nothing else in the project can refer to it. I'm not changing any behavior. The value is still appended after a comma only when it isn't null or whitespace, and the column key "InterunitNamePy" stays as it is. No new test is strictly needed, but an existing test of the summary string with and without a pinyin value should still pass and confirm the output hasn't changed.